The WebForm example framework has unclear local variable names that make the search and navigation code harder to read. Examples are an iterator called `o`, an ArrayList of search hits called `Result`, tabs named `Tab1`/`Tab2`, and a misspelled `arrEampleNodes`. Rename them to descriptive names across the affected files so the code reads clearly. Runtime behaviour must not change.

In this search control, the loop that fills `m_SearchOptions` iterates `Enum.GetValues(typeof(SearchMatch))` with a variable named `o`. The value returned by `m_Search.PerformSearch` is an ArrayList held in a variable named `Result`. Yet inside the loop each element is cast to `NSearchResult SearchResult`. A singular name for the collection, next to a singular name for each item, reads badly. I'll call the loop variable `match` and the list `Results`. Every use of the list then follows: the `Count` assignment, the empty check, and the indexed cast.

The same cleanup applies elsewhere. In the search logic, the integer score `SearchResult` becomes `Rank`, so it no longer echoes the `NSearchResult` type name. Locals named `Regex` of type `Regex` become `DescriptionRegex` and `WordRegex`; keeping `Regex.Escape` readable depends on that. The tab locals get names for what they show, `arrEampleNodes` gets its typo fixed, and `blanket` becomes `filler`. All of these are local renames, so no public surface or session keys change. A compile plus one search through the page should confirm that results still appear as before.